On a cabinet drive, the IGBT auto test polls the diagnostic status (DIAS) until the diagnostic finishes or a 10 s budget runs out. When a status read gets no answer, or an answer it cannot use, the loop fires the next read straight away instead of pausing between checks, and the time spent is not counted against the budget. The drive gets flooded with reads and the test may never give up. Every pass should wait between reads and count toward the budget, whatever the read returned.

In the DriveAutoTest polling loop, the code that recomputes remainingTimeout from the start tick (WaitTimeForDiagnosticCompletion minus the ticks elapsed since diagTimeout) and sleeps for WaitTimeBetweenDiagnosticCompletionChecks sits inside the branch that handles a proper status answer. If the read comes back empty or malformed, that branch is skipped, so the next read goes out at once with the old remainingTimeout. The loop probably stops on that value, so as long as the drive stays silent it just keeps reading, with no pause and no deadline.

My fix is to move the recompute and the sleep to the end of each pass, after the answer handling, so they run whether or not an answer arrived. I keep the "error while checking status" branch as it is; it still breaks out. I also keep the sleep behind !diagFinished, so a finished diagnostic exits with no extra wait. I don't want to add a separate sleep to the no-answer path, because that would duplicate the timing logic and could drift from the normal path. I'll update the comment to say the recompute also happens for a missing or malformed answer.

The new test connects, adds the DPBS parameter so the drive counts as a cabinet drive, and wraps the port in UnansweredStatusPort, which leaves DIAS unanswered for a second from the first read. It then launches LaunchAutoTestIGBTWithMotor. It asserts the test still reaches Done and that the number of status reads lies between 2 and 30, which rules out a busy loop. It restores the port and disconnects in finally.